Several local variables in this game code have names that do not describe what they hold, apparently carried over by copy and paste from other objects. A body definition is called `jumpingToyDef`, the particle effect for glass splinters is called `washer`, and the speeds of whatever body hit this object are called `bottleSpeedX`/`bottleSpeedY`. Other classes have the same kind of leftover names. This misleads anyone reading or changing the collision and effect logic. The names should say what the values actually are, and the behaviour must stay exactly as it is.

In this class the body-creation region builds a `b2BodyDef`. It sets it to a dynamic body at the converted `Position`, gives it a random linear velocity between -8.8 and 8.8 horizontally and -2 to 15 vertically, and a random angular velocity within ±15.5, then passes it to `world.CreateBody`. The variable is named `jumpingToyDef`, which has nothing to do with this object. The collision handler reads the absolute x and y velocity of the other fixture's body into `bottleSpeedX` and `bottleSpeedY`. It compares them against 16 and 19 unless the other fixture is in `Category.Grenze`. The other body is not necessarily a bottle, so the name misleads. `CreateGlasSplitter` configures a `CCParticleExplosion` called `washer`, although it is clearly the glass-splinter effect using the "Flasche-4" frame.

The cause appears to be naming drift: code copied between sprite classes apparently kept its original local names. I want the names to follow the roles. `bodyDef` is the generic definition, `otherSpeedX`/`otherSpeedY` are speeds of the other body, and `splitter` matches the method name. I am choosing plain renames over extracting a shared helper for the body-def setup or the particle explosion, even though the repeated code across classes hints at one. The velocity ranges, particle counts, textures and blend settings differ per class, so a helper would need many parameters. It would also turn a behaviour-neutral cleanup into a structural change. Keeping it to renames makes review trivial.

Since this is purely renaming locals, the edge cases are about not altering semantics. Every use of each variable must be renamed consistently. That includes the `world.CreateBody` call and the `AddChild` on `CCFenster.WinExplBatch`, whose null guard stays as it is. The thresholds and the `Category.Grenze` exclusion in the collision condition must stay untouched. The duplicated `StartColor` assignment in `CreateGlasSplitter` is redundant but harmless. I leave it in so the change stays a rename, and it can be removed separately. Locals cannot clash with members here unless a field already uses the new names. I should check the class for existing `bodyDef`, `splitter` or `otherSpeed*` members before settling on them.

The same pattern appears elsewhere, so I am doing the sweep in the sibling classes too. There are other `jumpingToyDef` and `washer` locals, and there are vague names such as `ciclr`/`body` for a sensor circle fixture, `why` for a delayed window-break action, `tryi` for a random upper bound, `bla` for a fill draw node, `index` for a wind direction and `prison` for weld joint definitions. Renaming them all at once keeps the codebase consistent rather than fixing one file and leaving the rest.

Behaviour should be identical, so no new test is really required. The check is that the project compiles and that existing play still shows the same thing. Bodies should spawn with the same random velocity ranges, high-speed impacts from non-boundary bodies should still trigger the same branch, and the splinter effect should still appear in the explosion batch.